The entity renderers no longer build against the current shared types. Each renderer names its rebuild reasons differently: "main dirty" versus "combine dirty", "decorate" versus "shape", "instance". Some also still use older names for display mode and asset lifetime, a prefab instantiation helper that is going away, and imports that are no longer needed. This renderer needs to line up with the single, shared set of invalidation reasons and the current engine and asset APIs. It should compile again and keep rebuilding its model in the same situations as before.

This renderer tracks pending work in `_invalid` with two reasons. `MainDirty` is set when `rp.main` differs from `_main`. `CombineDirty` is set when a part is removed from `_parts` or an aux slot is replaced. In `OnTick`, a main change forces a combine as well, so a new main always leads to rebuilding the combined mesh. The build coroutine reads `flag.Contains(MainDirty)` to decide whether to tear down and reinstantiate the model. The sibling renderers express the same two ideas as Decorate/Shape or Instance, and they are moving to one shared vocabulary: a prefab-level change and a mesh-level change.

So the mapping here is direct. `MainDirty` becomes `InvalidateType.Prefab`, and `CombineDirty` becomes `InvalidateType.Mesh`. The `OnTick` promotion from Prefab to Mesh stays exactly as it is, and `rebuildMain` keys off Prefab. I am deliberately not folding both into a single "everything" flag, even though an all-value probably exists on the enum. The split is what lets an aux-slot change skip the prefab reload while still redoing the mesh.

The other mismatches come along in the same pass. The early exit for hidden models checks `RenderDisplay.None`, which needs to become `RenderDisplay.DisplayNone`. `loader.prefab.Instantiate()` relies on an extension from the imports being dropped, so I am switching to plain `Object.Instantiate(loader.prefab)`. That should behave the same, but it still needs a look to confirm the helper did nothing beyond instantiating. The unused `game.ai.shaders`, `game.assets`, `pure.ext` and `pure.utils.geo` imports can go once nothing references them. The other renderers get the same treatment, including the asset lifetime renames, and any remaining users of the old enum names elsewhere in the project still need checking.

To test this, changing only an aux slot or removing a part should rebuild the mesh without calling `RemoveModel`. Changing the main slot should go through `RemoveModel`, instantiate a new model, and still redo the combined mesh. A main whose display mode is `DisplayNone` should end the build with no model. Any new dirt during a load should still replace the running build, as the existing comment says.